Observable<T> holds on to every callback passed to Subscribe, and there is no way to unsubscribe, so subscribers and whatever they capture stay alive as long as the observable does. The value should be fixed at construction and handed to each subscriber without being retained.

Right now Observable<T> stores its value in a backing field and chains every callback into a multicast Action<T>. Subscribe calls the callback immediately with the current value. The setter compares old and new values with EqualityComparer<T>.Default, and only when they differ does it store the new one and invoke every subscriber. Because the delegate chain only grows and nothing ever removes from it, each subscriber, plus any object its lambda closes over, is kept reachable for the observable's whole life. I could add an unsubscribe path, but that pushes disposal bookkeeping onto every caller.

Instead I am making the value get-only, assigned once in the constructor, and dropping the subscriber field. Subscribe then just invokes the callback once with the value and keeps nothing. With no setter there are no change notifications at all, so the equality check goes too. Anything that assigned to value, or relied on being called again after a later change, has to be reworked. That probably means those callers create a new Observable or read the value directly. I also need to check whether IObservable<T> declares a setter and update it if so. A test should confirm that Subscribe calls the callback exactly once with the constructor value and that the observable holds no reference to the callback afterwards.